The agent's withdrawal client and the server no longer agree on the shape of the JSON they exchange. The agent still sends and reads the older field names in the status, pending/readback, reconcile, outcome and error payloads. As a result, pending receipts are not read, readbacks and reconciliations post fields the server does not expect, recorded outcomes are not recognised, and error codes fall back to the generic reconciliation code. The client should speak the server's current contract end to end, so the whole withdrawal flow works again. Its async entry points should also be callable without passing a cancellation token.

Right now `WithdrawalSubmissionClient` builds and parses its JSON by hand, with property names written inline. The status object returns `expiresAtUtc`. `RefreshReadbacksAsync` posts `skipAttemptIds` to "pending" and reads the `items` array. For each item it reads `ownerId`, `externalDocumentId`, `scopeId` and `attemptId`, and it reads the reconcile list under `reconcile`. `ReconcileAsync` takes the attempt start from `startedAtUtc` and posts the candidate as `number`. Outcome delivery sends `code` and expects `recorded` back, and the error-body parser looks for `code`. These are the old contract names. The server now uses a different vocabulary. The receipt list is `receipts` and the continuation list is `continuations`. Items carry `legalEntityId`, `tenantId`, `receiptAttemptId` and `remoteDocumentId`, and the time field is `updatedAtUtc`. Requests send `skip` and `candidateDocumentId`. Outcomes use `safeCode` with a `changed` acknowledgement.

The new `SubmitAsync` in the other partial already reads `tenantId` from the "complete-signing" response, so this file is the one left behind. The fix is to rename each field at the point where it is used. I will keep the local variables and flow as they are: `scopeId` and `attemptId` stay as the outgoing names in the readback and reconcile request bodies, because only the source property changes. I considered adding typed DTOs with `JsonPropertyName` attributes. That would be a larger restructuring, and the code deliberately walks `JsonElement`s with tight size limits per response (65536 for pending, 4096 for readback and reconcile). It also enforces array bounds: at most 100 receipts, and the continuations list is used only if it is an array of at most 50. I want those checks to stay exactly as they are.

One semantic point needs care. `ReconcileAsync` derives `candidateEnd` from the attempt time plus 30 minutes, capped at now plus one minute. Switching from `startedAtUtc` to `updatedAtUtc` moves that window's anchor. I need to check on the server side that `updatedAtUtc` means the moment the submission was attempted and is not bumped by later bookkeeping, or the doc/list window could miss the real document. The owner and certificate comparisons against `binding` are unchanged; they just read from `legalEntityId` now.

Missing properties are an edge case. `GetProperty` throws `KeyNotFoundException`, not `JsonException`. So if any name is still wrong, the failure will surface through whatever catches that, and it will not look like a malformed response. That makes a full sweep worth doing. I should also grep for other string literals in this class, and in the worker, that still use the old names. The error parser is the quiet one: a wrong name there just maps everything to the generic "WITHDRAWAL_RESULT_REQUIRES_RECONCILIATION", with no exception.

Separately, I am giving `PlacesAsync` and `RefreshReadbacksAsync` a `CancellationToken ct = default` to match `SubmitAsync`. Callers and self-tests can then invoke them without a token. This does not change behaviour for callers that already pass one.

Tests should use a fake handler that serves the new shapes. They should assert that the pending request body contains `skip`, and that readback and reconcile bodies carry `scopeId` from `tenantId`, `attemptId` from `receiptAttemptId`, and `candidateDocumentId`. They should assert that outcome delivery sends `safeCode` and treats a non-true `changed` as a failure, and that an error body with `safeCode` maps to its specific code. One more test should check that a continuation whose owner or certificate doesn't match the binding is still skipped and never reconciled.